The date-group selection handlers in this page repeat a null check on the selected group right inside a block that already guards against null. The duplication is noise that hides intent. Clean it up so each handler checks once and behaves exactly as before.

Both handlers cast sender.SelectedItem to IGrouping<DateTime, LiveEventViewModel> and then enter an outer block only when selectedItem is not null. Inside it, the inner condition tests selectedItem != null again before checking Count() > 0. That second test is always true there, so it is dead weight. I'll drop it and keep only the count check, which stops ScrollIntoView from being handed First() of an empty group. I won't fold everything into one combined condition at the top. The outer block is the existing structure and carries the comment about empty groups, and keeping it makes this a purely mechanical edit.

Behaviour should not change. A null selection still does nothing, an empty group still does not scroll, and a non-empty group still scrolls its first event to the top with leading alignment. This sits with similar redundancy cleanups elsewhere. No new test is needed, though a check that an empty group leaves the view unscrolled would pin it down.